GameData hard-codes the user save name as the literal "userdata" in its load, save and delete paths. The save location should be defined once, in the user-data class that owns it, so the three operations cannot drift apart when it is renamed.

Today LoadUser, SaveUser and DeleteUser each pass the literal "userdata" to Useful.LoadJson, Useful.SaveJson and Useful.DeleteSave. A typo in one, or renaming it in one place but not the others, means saving to one file and loading from or deleting another. That would fail quietly: LoadUser would just see null and keep the freshly reset UserData. I want one name, held by UserData next to StoredData, and all three calls referring to it. I'll add a public constant SAVEPATH on UserData rather than a private field in GameData, because UserData defines the data being stored and other code may need the path too.

The constant has to keep the value "userdata". Otherwise existing players' saves stop loading, and DeleteUser stops removing the old file. Other places that use "userdata" probably should switch to the constant as well; I still need to search for them. A test should check that a SaveUser followed by LoadUser round-trips the data, and that DeleteUser leaves nothing for LoadUser to read.